The prompt for a periodic challenge such as level 1-2's "Kills 10" shows an out-of-date count instead of the count that triggered it. Level 1-4's "No shots 100 m" can also fail even when the first shot comes after 105 m, because the distance is not measured from the start of the run.

When a task's progress reaches the next prompt threshold in `oldPromptNumDic`, the mediator raises the threshold by `promptInteral` and starts `ShowPromptTask`. The task detail, though, is only refreshed on a delay, so that several changes arriving together are merged. The prompt therefore probably draws stale detail. I'll call `RefreshTaskDetail()` just before starting the prompt coroutine, so its "5/10" matches the kill that raised it. I'm leaving the delayed refresh alone, since it still merges bursts. The test enters level 1-2 with the shotgun, fights to 5 kills and checks that the "Kills 10" entry reads "5/10".

For the no-shot task, the run reset in `GameManager` already clears `killEnemyNum`, `killEnemyNumContinue` and `powerNow`, but it leaves `runMaxDis_notShoot_temp` and `runMaxDis_notShoot` untouched. Values from an earlier run probably leak into the next run's measurement, so I'll zero both alongside the others. The new test plays a longer no-shot run first (score above 125), then a second run whose first shot comes after 105. It asserts the task shows Done at "100/100".